Deserializing an element written as an empty tag, such as a null or empty children array, currently swallows the closing tag of the enclosing element. Whatever follows then reads out of place or fails. Round trips should leave the surrounding XML intact, whatever ChildrenLength holds.

The reader parses ChildrenLength, where -1 means null and 0 means empty. On the -1 path it steps past the element with reader.Read(), and the 0 path probably steps past it the same way. At the end it calls MoveToContent and consumes an EndElement if one comes next. The existing comment says an empty element has no end tag, but the check only looks at whatever node comes next. When the element was self-closing, that node is the parent's end tag, and it gets eaten.

I'll record reader.IsEmptyElement while the reader is still on the start element, right after reading the attribute. The end tag is then skipped only when the element was not empty. Checking NodeType alone cannot distinguish our end tag from the parent's. A test should nest null, empty and populated arrays inside a parent with a following sibling. It should check that the sibling and the parent's closing tag still deserialize correctly.